A DropButton whose Style or HoverStyle is set before view state tracking starts but whose own view state bag does not exist yet loses later style changes on postback. After a postback, a CssClass changed after tracking reverts instead of keeping the changed value. Style changes made after tracking should survive round trips.

Right now TrackViewState sets IsTrackingViewState and then tells the bag to track, but only when viewState is non-null. The calls that start tracking on style and hoverStyle sit inside that same check. If a style was created early, before the bag existed, it never starts tracking. The comment says a style created later starts tracking from its own getter. That only helps styles created after this point, not ones that already exist. So a later change such as setting CssClass to "changed" is probably not recorded as dirty, and it goes missing from saved state.

I'll make the three checks independent. The bag tracks if it exists, and each style tracks if it exists, whatever the bag's state. I'm not creating the bag or the styles eagerly, so no empty state gets allocated. A test should declare a CssClass, track, change it, save, load into a fresh DropButton, and expect the changed value back.